Converting an RSA private key into a CryptoAPI private key blob fails for some keys. The parts are copied at whatever length they arrive with. A DER integer can carry an extra leading 0x00 sign byte, or be one or more bytes shorter when its high bytes are zero. When that happens the blob's layout no longer matches what the blob format expects, and import fails or yields the wrong key.

Each private part should be written at the fixed width implied by the modulus length, whatever length the source integer had. Every copy of this converter across the project needs the same fix.

Today ToPrivateKeyBlob allocates each of P, Q, DP, DQ, InverseQ and D at its own source length and copies it verbatim. The total size is the sum of those lengths, and each part is laid out in turn. The blob format has no per-part length fields, though. P, Q, DP, DQ and InverseQ must each be half the modulus width, and D must be the full modulus width. So one stray sign byte, or one missing leading zero, shifts every later field. The output looks fine for most keys and breaks for an unlucky minority, which is why it hasn't been caught.

My fix is a small private helper, ToFixedWidth. It takes big-endian bytes and a target width and returns a zero-filled array of that width with the value right-aligned. If the input is longer, it keeps the low-order bytes, which drops a leading sign byte. I compute the widths from modulus.Length: half for the five CRT parts and the full length for D. The size sum then follows automatically, because it already adds up the part lengths.

Stripping the sign byte only in the reversal step would not be enough, because it can't handle parts that are too short. Padding is what actually fixes the layout. The later reversal still runs on fresh arrays, so the caller's key arrays stay untouched. The modulus is still copied raw. Whether it can arrive with a sign byte still needs a look, since every width now derives from it. The same converter exists in several other classes, so each gets the identical helper and call sites.

Tests should use keys whose parts are shorter than half the modulus and keys whose parts carry a 0x00 prefix. They should check that the blob length equals the header sizes plus the modulus length times 4.5, and that the blob imports and round-trips to the same key.